After a gacha draw, the character popup centres its carousel on the hero just drawn, but it decodes the stored selection again for every carousel item. It should be read once per refresh, so the comparison is cheaper and easier to follow.

Right now the popup's select is set to GachaControl.select. Then, for each CharacterItem under the grid, the loop calls UserData.EncToDecInt(GachaControl.select) and compares the result with item.index. When they match, UICenterOnChild centres on that item. The selection does not change inside the loop, so every call gives the same number. The work grows with the number of heroes and only makes the condition harder to read. I'll decode once into a local before the loop and compare item.index against it. The behaviour stays the same: the same item is centred, and if several items matched, each would still call CenterOn in order.

I'm keeping the check against every item rather than breaking out after the first match, so nothing changes there. A test should confirm that after a draw, the carousel centres on the item whose index equals the drawn hero and that the Select button refresh still follows.